The CheckBoxVisible property on this time-interval control reads false whenever the control or any of its parents is hidden, even right after it is set to true. Designers, serializers and code that read it before the form is shown get the wrong value. The property should report what was last assigned.

Right now CheckBoxVisible forwards both get and set straight to m_CheckBox.Visible. In WinForms, Control.Visible's getter reflects effective visibility, so while any ancestor is hidden it returns false regardless of what was assigned. That makes the property lie during construction, before the form is shown, and probably confuses the designer's serialization against the DefaultValue(false) attribute, because a true setting looks like the default and may not get persisted.

The simplest fix is to store the requested value in a private bool, m_CheckBoxVisible, and return that from the getter. The setter still pushes the value to m_CheckBox.Visible so the checkbox actually shows or hides. The field defaults to false, which matches both the DefaultValue attribute and the checkbox's presumed initial state. Whether the designer-generated initialization sets m_CheckBox.Visible in a way that would drift from the field still needs a look. A test should create the control without showing it, set CheckBoxVisible to true, and assert that it reads back true.